In the outfit-change action, the hair-covering outfits are kept in a local list just called `list`. The name says nothing about what the list is for. Giving it a descriptive name would make the hair-hiding check easier to read, and it would match how the same set of outfits reads elsewhere in the actions.

Right now, once the outfit is found to exist, the code builds a local `List<string>` named `list`. It holds "heavyarmour", "priest", "warlock", "witch" and "bandit". If the character isn't bald, it checks `list.Contains(outfit.ToLower())` to decide whether the hair gets hidden, and the hide call's second argument treats Bandit differently. The behaviour is fine. The generic name is the only problem, and a reader has to lean on the comment to know what the list means. I'm renaming it to `coveringOutfits`, and the hair-setting action is getting the same name at the same time, so both places read alike.

I'll keep this to a pure rename: the contents, the lower-case comparison, the bald guard and the Bandit special case all stay as they are. I could pull the list into a shared field, but that's a bigger move than this cleanup needs. My mechanical replace turned the comment into "Outfits in this coveringOutfits…", which is awkward, so I'll probably reword it. No new test should be needed. The existing outfit behaviour, where covering outfits hide hair unless the character is bald, should still hold.